The freight request factory has some clutter that makes it harder to read. Values such as the sales header's CardCode, the warehouse code read from pick details and each freight entry's CardCode get wrapped in explicit string casts before being passed to lookup services. The StarTrack request is also assigned to a temporary variable that is returned right away. I want this tidied so the code reads plainly, with identical behaviour: the same customer and warehouse lookups, the same StarTrack request contents, and the same null result for non-StarTrack carriers.

At present the factory passes the sales header's CardCode to apiCustomerService.ReadByCardCode and the warehouse code to warehousesService.ReadByCode, each with a (string) cast. The same cast appears on freightEntry.CardCode inside the manifest loop. warehouseCode is already declared as a string from ReadWarehouseLocationByPickId, so that cast has no effect at all. The CardCode casts only help if the property is typed as something other than string, such as dynamic or object. The StarTrack branch also builds the request into retVal and then returns it on the next statement.

I need to check that CardCode is declared as string on whatever ReadByDocEntry returns and on the freight requirement type. Dropping the cast is only a no-op if the type is already string. If the property were dynamic, the call would bind at runtime and could behave differently. Assuming they are plain strings, I remove the casts and return the StarTrackProcessRequest initializer directly. That keeps every property, including UseSSCCBarcode and the ReceiverPhoneNo fallback to string.Empty, and keeps the trailing return null for carriers that CheckIfStarTrack rejects. I am not changing any logic, such as the hard-coded total carton count of "1" or the FirstOrDefault pick status, because this is a readability pass only.

Related service and report code gets a similar tidy-up, inlining a one-use local in the service and returning salesOsList directly instead of a ToList copy in the report, and I should make sure those keep their return types. Tests should confirm that a StarTrack carrier still gets a request with the same PickId, CardCode and receiver details, that a non-StarTrack carrier still gets null, and that manifests still look up the right customer per freight entry. A clean build is the main check that the types line up.